The frequency column of the book grid turns its one-letter codes (M, Q, H, Y, W, F, D) into labels using literals typed straight into this method. The rest of the application probably takes frequency codes and labels from one shared place, so this grid can drift from the other screens. The grid should follow the shared definitions so that codes and display text stay consistent everywhere.

Right now the method reads `pdrBook["FrequencyType"]` into `strCode` and runs it through a chained ternary. The chain compares against literal letters and writes back literal labels such as "MONTHLY", "HALF YEARLY" or "FORTNIGHTLY". Any other code falls through and is written back unchanged. The project already has `clsConstantsEnums`, which I expect holds frequency indicators like `MONTHS_IND` and `QUARTERS_IND` and labels like `CONST_MONTHS` and `CONST_HALFYEAR`. If someone changes a code or a label there, this grid will not follow. I want to keep the ternary's shape and order and just swap each literal for its constant, and keep `strCode` as the last fallback. I prefer this over a new dictionary or a switch because it is the smallest change and it reads the same as the Status and TxnType mappings around it. I am leaving those two mappings alone.

The risk is in the values. The constants have to hold the same letters this column stores, and their labels have to read the way this grid should show them. For example, `CONST_YEARS` or `CONST_DAYS` might hold "YEARS" rather than "YEARLY", and that would change the visible text. I still need to check each one. A test should feed every indicator through the method and assert the label it produces. It should also check that an unknown code, and the "D" used for daily frequency, come out as expected. Since "D" also appears as a code in Status and TxnType, the test should make sure those two columns are not affected.